When a saved game is loaded, the player does not keep facing the saved direction. After the first frame of mouse look, the camera snaps back to its old yaw. Loading should restore the saved facing, and mouse look should continue smoothly from that heading.

In PlayerMovment's load path, transform.rotation is set from data.playerRotation. Mouse look, though, probably rebuilds the player's yaw each frame from its own accumulated rotation.x. That field still holds whatever it had before the load, so the restored rotation gets overwritten on the next look update. Changing only the save data wouldn't help. The look state has to be synced when the transform is set, so I'll assign rotation.x from transform.eulerAngles.y right after applying the rotation. Setting the transform later, or clearing rotation.x to zero, would just move the same snap somewhere else.

Pitch lives on the camera, and I'm not touching it here. Probably it starts level either way. The menu load test should save a rotation of Quaternion.Euler(0, 90, 0) and assert that forward.x is about 1 after the load frames, which proves the facing survives past the first frame. It should then turn by 90 via World.Turn and assert that forward.z is about -1, confirming that mouse look builds on the restored yaw and doesn't restart from zero.